When a recipient is moved out of a price group, later changes to that group's material prices still overwrite the recipient's stored effective prices. A B2B customer who has left a group should keep the prices they had and get no later group prices.

UpdateOnMaterial loads every RecipientEffectiveMaterialPrice row for the material that has a non-null PriceGroup, then rewrites each one from the matching group price. The PriceGroup on the row records where the price came from. It is not checked against the recipient's current group, so a recipient whose PriceGroup has since changed still has a row tagged with the old group. That row keeps getting updated from the old group. The in-loop match ignores the recipient, so the loop offers nothing to filter on.

I'll narrow the query itself: keep only rows whose PriceGroup.Id equals Recipient.PriceGroup.Id. Stale rows then stay exactly as they are. Individual-price rows are still excluded by the PriceGroup != null check. Rows of a recipient that now has no group should not match the equality. I'll confirm that the NHibernate join handles a null Recipient.PriceGroup as intended. I'll also update the summary comment. The test should check that, once a recipient has switched groups, a later group price no longer reaches their row or gets sent for them.